The Premisys data-access code creates its database contexts and SQL connections from the bare name `AppContext`, which is meant to be our application's `TelmeVan.AppContext`. In this file and several others in `TelmeVan.Premisys` and `TelmeVan.Cache`, that name can resolve to the wrong type, or stop resolving cleanly, once another `AppContext` is in scope. These classes read, count and delete transaction history and configuration. They must keep building and keep using the system database connection string from our own settings. Lookup must not depend on which `AppContext` the compiler happens to pick.

In this file every data-access path follows the same pattern. The earliest and latest transaction date properties, the three `Count` overloads, the three delete routines and the `SqlConnection`-based fill all take their connection string from `AppContext.One.Settings.SystemDBConnStr`. The date properties open a `PremisysDataContext`, set `CommandTimeout` to ten minutes and fall back to the start or end of today when the table is empty. The counts use the context's default timeout. The deletes first call `TransactionHeader.Count` to report how many rows they remove. None of this logic needs to change. The only weak point is the unqualified name `AppContext`.

Name lookup goes through the enclosing namespaces and their using directives. That means `AppContext` written inside `TelmeVan.Premisys` is only right as long as nothing closer or equally visible also goes by that name. `System.AppContext` is the obvious candidate. Another `AppContext` reachable from these namespaces would also do it. Either one would give an ambiguity error or, worse, bind to a type with no `One.Settings`. I still need to check which clash actually triggers it. Whatever the cause, relying on lookup order for a name this generic is fragile.

The fix is to name the type fully, using the `global::` alias: `global::TelmeVan.AppContext.One.Settings.SystemDBConnStr`. Writing `TelmeVan.AppContext` without `global::` could itself be captured by some nested `TelmeVan` member. A using alias at the top of each file would also work, but that spreads the fix into per-file directives that are easy to miss when new files are added. Anyone reading the full name at the point of use knows exactly which settings object is meant.

The code suggests another route. `PremisysDataContextWrapper.DataContext` already exists, and I am switching the SCP reads and the `SIOs` property over to it in one file, which sidesteps the name entirely. I don't want to do that across this file, though. The wrapper may not hand back a fresh context that it is fine to dispose in a `using` block. I haven't confirmed that, and it may share or cache state. The date properties also set `CommandTimeout` on their own context, and the deletes rely on having an isolated context. Qualifying the name keeps ownership, disposal and timeout behaviour exactly as they are. The raw `SqlConnection` path has no context wrapper at all, so qualification is the only consistent choice there anyway.

The same edit has to reach every other bare use of `AppContext` in these namespaces. That covers the cache lookup of transaction code descriptions, the time-zone interval and holiday queries, the monitor point group reads and the plugin point device link queries. I'll search the whole project for any remaining unqualified `AppContext.One`, because one missed site leaves the build in the same broken state.

Behaviour should be identical afterwards, so the main check is that the project compiles with no ambiguity between `AppContext` types. Beyond that, a test should confirm that the transaction count and date queries still run against the configured system database connection string. It should also cover the empty-table fallbacks: the start and end of today from the earliest and latest date properties. Finally, a delete should still return the same count that `TransactionHeader.Count` reported for the same range.